When a conversation that has already been viewed is shown again with its replacement lines, the audio still comes from the original lines' clips. The replacement lines should play their own matching replacement audio, so that voice and text agree on repeat viewings.

Right now, once typing finishes, the code picks `audioClips[activeLineIndex]` from the current conversation. That happens even when the lines on screen are the replacement set. A conversation counts as using replacements when `hasBeenViewed` is true and `replacementLines` is non-empty. The clip lookup has to follow that same test. Otherwise a revisit shows "Again" but plays the first-pass voice line.

I'll put that condition in one local and use it to choose between `replacementAudioClips` and `audioClips`. The existing bounds check and `audioSource.Play()` logic then run on whichever array is active. The `?.Length` guard stays, so a missing replacement clip array just means no new clip is assigned. A null entry is still skipped by the `if (audioSource.clip)` check. I should check that the code that picks which text to display uses the same condition, so the text and audio can't drift apart.

The test should read a conversation once, add replacement lines and clips, then start it again. It should confirm that the replacement text shows and that `audio.clip` is the replacement clip.